The example program only demonstrates the plain MSO Excel connector. The shared Lanrinix.Common.ExcelConnector.MSO layer has no runnable example, so users cannot see how to open a workbook with it, rename a sheet, sort a range, round a value or set a column width. We want a short example that exercises it and prints the results.

Right now Main creates a temp folder and calls ExcelMso. That method builds a sheet, formats A1:A3, prints A3 and its bold flag, and quits. Nothing touches the common MSO connector. I'll add a sibling method, CommonExcelMso, and call it from Main right after ExcelMso. I'm writing a separate method instead of folding this into ExcelMso because the common Application is a different type with its own WorkBooks and WorkSheets surface. Mixing the two would blur what each connector offers.

The new method creates a Lanrinix.Common.ExcelConnector.MSO.Application and adds a workbook. It takes WorkSheets[1], names it "Prices", writes 3 and 1 into A1 and A2, and sorts A1:A2 keyed on A1. It calls RoundValue("2,71828", 2) on A3 and sets column A's width to 15 through Columns["A"]. It reads the width back through Columns[1], which exercises both string and numeric column indexing. It must end with app.Quit() so Excel doesn't linger. The printed line shows the sheet name, A1, A3 and the width. A1 should come out as 1 after the sort. The new tests already cover the connector's behaviour, and this example probably just needs to compile and run cleanly.